A piece that dies and is then put in the Stopped state still acts as an opponent finder and keeps choosing targets. Only a piece in the Death state is kept from picking. A piece that is Stopped after dying should pick no one, just as a dead one doesn't.

In OpponentFinder's loop over possibleTargets, a candidate is accepted when several things hold. It must not be this.gameObject, it must be active, and the finder's own NewMovement.MyState must not be State.Death. The target's MyState must also not be State.Stopped. The comment says outright that the Death check is on the finder and the Stopped check is on the target. So a finder whose state has moved from Death to Stopped passes the check and goes on assigning oppponent and building possibleTargetsAsString. The smallest fix is to also reject the case where the finder's own state is State.Stopped, next to the existing Death check. I'll update the comment so it no longer describes the old asymmetry.

The target-side Stopped filter stays as it is. Anything else that uses the finder's result, such as TurnToFace reacting to new objects, probably needs a look to confirm it copes with no opponent being picked. A test should put the finder in Stopped with live, non-Stopped candidates present and check that it selects no one. It should also check that a finder in a normal state still picks a non-Stopped target.